On Windows machines whose regional settings use a date separator other than "/" (or a non-Gregorian calendar), the invoice date this code builds comes out in the wrong form. Every date sent out should be exactly dd/MM/yyyy, whatever the machine's regional settings are.

Today invDate is built with Convert.ToDateTime(billRow["DATE"]).ToString("dd/MM/yyyy") under the current thread culture. In a .NET custom format string, "/" is not a literal slash. It is replaced by the culture's date separator. So on a PC set to a dotted or dashed locale the value becomes something like 05.03.2024 instead of 05/03/2024. A culture with a different default calendar could also change the year. The receiving side expects a fixed dd/MM/yyyy, so the result depends on each user's regional settings.

I could escape the slash in the format string. Passing CultureInfo.InvariantCulture is cleaner, because it also fixes the calendar. The same pattern appears in the sibling payload builders, for document, LR and API or query dates, so I'm applying the same fix there too. This change only affects formatting. Convert.ToDateTime still parses with the current culture if DATE ever arrives as text, which probably doesn't happen with a datetime column but is worth a look. A test should set CurrentCulture to something like de-DE and assert that a known date renders with slashes.